The crosshair placement code computes the normal of the plane between the two cameras twice in a row. The first value is thrown away, which makes the code confusing to read. Compute the normal once, with the same result as today, so the logic is easy to follow.

Right now `normal` is first set to the lerp of `mainCameraTransform.forward` and `secondaryCameraTransform.forward` at 0.5, normalized. It is then immediately overwritten with `Vector3.Normalize` of their sum divided by 2. The second assignment is the one the `Plane` actually uses, so the first is dead work. It also leaves a reader wondering which formula is meant. Mathematically the two are the same: a 0.5 lerp is the average, and normalizing makes the scale irrelevant. So this is a cleanup, not a behaviour change.

I'll keep the surviving expression and declare `normal` with it directly, dropping the earlier lerp line. Keeping the expression that already runs means the value fed into `plane` and `GetDistanceToPoint` stays exactly as before. One edge case stays as it is today: if the two forward vectors are exactly opposite, the sum is zero and normalizing returns a zero vector. Nothing else in the method needs to change. A test, if one is worth writing, should check that `planeDistanceToCrosshair` for a few camera poses matches what it was before.